Two settings flows for Job 21 have no test coverage in the scripted-run tests. The first is renaming an account from its settings: the app should reach the congratulations page and then, on Return, show the account settings again under the new name. The second is the maximum amount on a notification use case: entering an amount above the $2,000 limit should be refused with the invalid-maximum message, and a valid amount should save. Either flow could break and no test would fail. Both paths should be exercised and their visible outcomes pinned down.

Today SettingsFromMoreShowContactInfo stops once it reaches the contact info. It checks only that MainSettingsPage appears and that the City entry reads Lancaster. NotificationSettingsByAccountAndByUseCase stops once the use case page is open, with its email switch on. So neither the account rename nor the amount validation runs in any test. The cheapest way to cover them is to extend these two existing scripts rather than add new facts. Both already navigate to the right place, so more commands appended to the Run script reach the new flows without repeating the login and More navigation.

For the rename, I go back from contact info, then tap 4 and tap 2 to open the account's settings. I type "Bills" into entry 2, tap 3 to submit, wait, and press Return. I assert that AccountUpdateCongratulationsPage appears. I also assert the AccountSettingsPage block with its navigation button followed directly by "BillsHeader suffix". That proves the page came back showing the new name, not just that it came back. Matching the contiguous rendered block is stricter than checking for "Bills" anywhere, because "Bills" is also in the echoed type command.

For the amount, I type 5000 into entry 3 and tap Save, then type 250 and tap Save again. The refusal should render as the entry showing 5,000.00 immediately followed by "Invalid max format: $2,000.00". The success case needs care. The screen after the first Save already contains the failed state, and a plain Contains on the whole output could be fooled by earlier text. So I take the substring from the last "> tap Save" and check there that the entry shows 250.00 followed directly by "Push checkbox". That means the error line is gone in the final state.

The exact step numbers and wait lengths depend on how the mock and the page layouts number their controls, so I should confirm them against a real run. The comments above both tests need to describe the extended flows. Nothing outside these tests should need to change.